The refresh-events test sets AnimalViewModel's private static "dictionariesLoaded" flag to true through reflection so the cattle screen acts like a later refresh. It never puts the flag back. Because the flag is static, every test that runs afterwards in the same process sees a cattle screen that believes its dictionaries are already loaded. Any test of the first-load path can then pass or fail depending on test order. The test should leave that static state as it found it, whether its assertions pass or fail.

Right now RefreshEvents_EachReloadItsOwnScreen looks up "dictionariesLoaded" and calls SetValue(null, true) on it directly. It then wires up the three screens on one EventAggregator, publishes the refresh events, and checks the run counts. Nothing resets the field. If an Assert.Equal fails partway through, or the test simply finishes, the static stays true for the rest of the run. That couples this test to any other test that builds an AnimalViewModel and expects the first-load behaviour, which probably means reading its dictionaries. The outcome then depends on test ordering, and that is the worst kind of flakiness to track down.

The fix is to keep the FieldInfo in a local, read the current value before touching it, and set it to true. The whole body of the test then moves into a try, with a finally that writes back the saved value. I restore the captured value instead of hard-coding false. That way the test doesn't assume what the default is, and it doesn't clobber state that some earlier fixture set on purpose. I also considered resetting the flag in a constructor or a Dispose on the test class. That would touch every test in the class, though, and this is the only test that changes the flag, so a local try/finally keeps the cleanup next to the mutation.

The assertions themselves stay exactly as they are. Refreshing samples runs only the sample screen (0, 1, 0). Refreshing animals and tests afterwards brings all three to 1. GC.KeepAlive(screens) stays inside the try, so the subscribers stay alive until the asserts are done. Nothing else needs to change for this file, but other tests that mutate statics through reflection probably deserve the same look.